Public-key blobs built from a DSA key come out with an empty key-type name where "ssh-dss" belongs. Servers and anything that parses or fingerprints these blobs therefore cannot recognise DSA keys. The session class is also hard to keep building and reason about. Many of its async operations are declared twice: once as hand-assembled state-machine launchers and again as real async methods in the partial files that now implement them. A few fields it uses have been renamed. I want DSA blobs to carry the correct type name, and each session operation defined exactly once.

When the session serialises a public key, the RSA branch writes its algorithm name and the DSA branch does not. The DSA branch casts the parameters to DSAParameters and calls pub_keydata.rA("") before writing P, Q and G as PublicKeyBlob values. In the SSH wire format the first string of a key blob is the key type, so an empty string makes the blob unrecognisable. The fix is to write "ssh-dss" there. The parameter order after it stays as it is.

The larger part of the work is in this partial of SshSession2. It holds a long run of methods such as OpenChannelAsync, PostChannelDataAsync, ReadPacketAsync, DisposeChannelAsync, DisconnectAsync, SendDataAsync, ForwardAsync and StartAsync2. Each one news up a named state machine struct, fills in its fields, sets State to -1 and calls Builder.Start. The other partials now contain real async implementations under some of these same names. SendDataAsync becomes the override that takes every received chunk. ReadPacketAsync looks up the channel named in a packet. DisposeChannelAsync sends a message-93 window adjust, which is an unclear fit for its name. With both copies present, the members clash. The launchers also depend on state-machine types that have no reason to exist once the compiler generates them.

I mean to delete every launcher here along with the leftover InitializeStateMachine nested class, rather than keep the launchers and strip the new async bodies. The async bodies are readable and carry comments such as the window-adjust arithmetic. The launchers only forward into opaque structs. For the same reason I am dropping the two abstract declarations InitializeKeys and SendChannelRequest. I still need to check that no subclass overrides them and that nothing calls them through the base type, or the build breaks elsewhere. The state-machine types the launchers referenced, OpenChannelOperation, ChannelRequestState, PacketWriterStateMachine and the rest, probably live in other partials and should go too if nothing else uses them.

Several field references here follow renames made in the field-declaration partial. The buffer that AppendIncoming passes as the IV argument to both PacketCipher.DecryptPacket and TransformCtr becomes decryptIv. That partial also adds a separate private encryptIv, so the outbound side presumably gets its own buffer, and the encrypt path deserves a look. GssMechanism is now a property that wraps the field esb. The message-naming code can read esb directly, keeping its check that the value is non-empty and passes AlgorithmNames.H before it labels messages 30 and 31 as SSH_MSG_KEXGSS_INIT and SSH_MSG_KEXGSS_CONTINUE.

The edge cases are in AppendIncoming. The AEAD path decrypts everything between processedCount and receivedCount. The CTR path decrypts only whole blocks, rounding down to a multiple of blockSize and skipping the call when that is zero. Both must keep advancing processedCount by the returned amount, now with the renamed IV. CTR failures must still become SshException 1015 with the "Packet decryption failed: " prefix. The remaining thin wrappers, ReadQueueAsync, NotifyLogAsync and NotifyLogMessageAsync, call base methods. They stay untouched, though I should confirm the base ForwardAsync and SendErrorAsync still exist once the overrides here are gone.

Tests should pin down four things. First, a DSA public-key blob's leading string decodes to "ssh-dss" and is followed by P, Q and G in that order. Second, feeding encrypted input to AppendIncoming in chunks that split a cipher block yields the same plaintext as one contiguous chunk, for both the CTR and AEAD decryptors. Third, with a GSS key-exchange mechanism set, logging messages 30 and 31 gives the KEXGSS names, and with it empty they keep their ordinary names. Finally, opening a channel, adjusting its window and disposing it should run end to end through the single remaining set of async methods.